The dialogue canvas has been restructured so that the Exit and GoUp buttons now sit under a Background child instead of directly under the canvas root. The dialogue tests still look the buttons up at the old root-level paths. The lookup returns null, so the tests fail on a null reference instead of checking button visibility or clicking Exit. The tests need to find the buttons at their new place again. They should keep checking when each button is shown and keep using Exit to leave a dialogue, so regressions in dialogue navigation are still caught.

Right now the glade dialogue tests call Canvas.Find("Exit") and Canvas.Find("GoUp") and read gameObject.activeSelf. At the top level they expect Exit to be active and GoUp inactive. After choosing "Trees" they expect the reverse. They also click Exit to end a dialogue, both in the stones branch and in the non-gLoad branch near the end. Transform.Find with a bare name only searches direct children, and the buttons now live under Background. So every one of these lookups returns null and the tests die with a null reference before checking button visibility or clicking Exit. The tutorial test does the same with the DialogCanvas-tagged object's transform.Find("Exit"), so it breaks for the same reason.

I could search the hierarchy recursively, or look the buttons up by component or tag, so the tests survive the next reshuffle. That would add a helper and could quietly match the wrong object if another child is also named Exit. Using the slash-separated paths "Background/Exit" and "Background/GoUp" keeps Transform.Find. It is exact, and it states the expected layout plainly. If the hierarchy moves again, the failure points straight at the path.

I'll update every lookup in this file and the one Exit click in the tutorial test. Other tests or runtime code may still reference the old root paths, and I still need to check them. The assertions themselves stay as they are. Exit is visible and GoUp hidden at the top level, the reverse holds inside a subtopic, and clicking Exit ends the dialogue so CheckIfDialogueIsRunning becomes false.